In the navigate construction loader, the local variable holding the result of `PlayModeBrickShapeAndColorCreator.Create(brickInfo)` is misleadingly named. It reads as if it were a brick configuration, which produces confusing expressions like `brickConfiguration.brickConfiguration.NavigatePrefab`. Rename it so the loop reads clearly. Behaviour must not change.

The loop calls `PlayModeBrickShapeAndColorCreator.Create(brickInfo)` and stores the result in a local called `brickConfiguration`. That value is the shape-and-color object passed to `SetImmediate` on a `RootBinding<BrickShapeAndColor>`, so it is probably a `BrickShapeAndColor`. It also has its own `brickConfiguration` field. Because of this, the predicate check and the prefab instantiation end up reading `brickConfiguration.brickConfiguration`. That doubled name hides which object is the wrapper and which is the actual configuration that owns `NavigatePrefab`.

I'm renaming the local to `shapeAndColor`, which matches the type it holds and what it comes from. The field it holds stays named `brickConfiguration`, and I'm leaving it alone. Renaming it would reach into other code, and this cleanup is meant to stay local. The four places that use the local all change: the predicate call, the prefab and name passed to `GameObjectHelper.Instantiate`, and the `SetImmediate` argument. Nothing else refers to this local, and no logic changes. The predicate still skips bricks in the same way, and positions and rotations are untouched. No new test is needed beyond confirming it compiles and that existing loading behaves the same.